In the interaction-diagram tool that reorders a message, the code that moves the message's source element within its parent uses misleading local names. The moved element is called tmpParent even though it is the child being moved, and the other variables carry vague tmp prefixes (tmpFoundRef, tmpRef, tmpTemplate, tmpAnchor). This makes the reorder logic hard to follow and easy to break, especially the found-invocation case where a different element gets moved. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

The reorder block first checks orderChanging(). It then takes the source of the message's link as the element to reorder. If that source is a found invocation, it swaps in the receiving execution. Next it looks up that element's diagram reference and the reference for its parent, and builds an entity template carrying ParentReference. It asks InteractionToolsHelper.GetAnchor for an anchor near LastPoint.Y and stores it as anchorBefore or anchorAfter depending on isBefore. Finally it calls MoveTo on the copy helper, moving the element's reference into its own parent and swallowing VetoException.

The trouble is naming. The variable holding the element being moved is tmpParent, yet the code keeps calling tmpParent.getParent() on it. Reading "the parent of tmpParent" as "the grandparent" is an easy mistake. tmpRef is actually the parent's reference and tmpFoundRef is the moved element's reference, and "Found" collides with the found-invocation concept nearby. The comments already say what each value means, so the names are the part that misleads.

I'm choosing names that match those comments: movedElement, movedRef, parentRef, template and anchor. In orderChanging() the same tmpParent name only holds the message source used for the found-invocation check, so messageSource fits better there. I'm not calling the element "source" in the main method, because after the found-invocation swap it is no longer the message source, and movedElement stays true on both paths. I'm deliberately leaving the logic alone. The split declaration of anchor, the isBefore default of true, the empty catch, and the duplicated cast of myMessage to Link could all be tidied, but folding them in would blur a pure rename.

The one thing to get right is that every use changes consistently. That includes the reassignment inside the found-invocation branch, so that movedRef, parentRef and the MoveTo target all come from the possibly-swapped element, exactly as before. The getModel() calls for the template and the copy helper must also use the same variable. Nothing outside these two methods should reference these locals, since they are method-scoped, so no other code should need to change.

The behaviour to preserve covers a few cases. When GetAnchor returns null, no anchor property is set and the move still happens with only ParentReference. A found invocation moves the receive execution rather than the found end. orderChanging() still compares against the message Destination node for a found invocation and the Source node otherwise.

Because this is a rename, the compiler catches most slips, and existing behaviour is the specification. A test worth having, if none exists, drags a message to a new Y position in both an ordinary case and a found-invocation case. It should assert that the expected element ends up under the same parent, before or after the anchor as appropriate. It should also check that dragging without crossing an order boundary leaves the model untouched.